The test shell clicks objects that a player could never touch. An object scaled to zero, or sitting under a parent scaled to zero, takes no area on the screen, yet a scripted click still reaches it. Tests can therefore pass through flows no player can follow, such as confirming a result panel that was never brought up. Clicks on hidden objects should be refused the way a real screen refuses them. The tutorial's free box (INIT_USER: GENERAL, Cost 0), skipped for nothing, needs coverage: it must not reopen from its hidden entry panel, and the gold credited must match the prize shown.

Right now `Shell`'s click only checks for a `Button` or `Toggle` and whether the button is interactable. It then sends pointer events to the object no matter where it sits. The UI hides panels by setting `localScale` to `Vector3.zero`, not by deactivating them, and these tests already assert that kind of hiding. So the click path has no idea that a zero-scaled object cannot be touched. I'll walk from the object up through `transform.parent` and throw `InvalidOperationException` if any level has zero scale, before any click goes out. Checking only the object's own scale would miss the usual case, which is a whole panel collapsed at its root. Raycasting against real screen geometry would be more faithful, but it is heavier than this harness needs, and zero scale is the hiding method in use here.

Being stricter exposes a test that depended on the old leniency. The one that ends by clicking `BoxResult/Btn-Sure` presses the confirm button before the result panel has been revealed. It now has to click `Item` first, the way a player would. Other existing tests may trip the new check too, so I'll need to run the whole suite and see.

The new test covers the free tutorial box. It sets `blist[3]` to a GENERAL box and checks that `SkipCoin/number` reads "0". Then it unlocks and skips, records the prize in `Item/Info/Text`, and clicks the entry panel's box. That click must not open the box again, and the prize text must stay the same. After `ShowAll` and `Btn-Sure`, both the server player's `GoldCoin` and `CrossScene.AllInfo.GoldCoin` should equal 8000 plus that prize. I still need to look at how `game.Run` treats a click the shell refuses, to be sure this step checks what I intend.